The start test that opens every tab also checks how the calendar draws a month. It first taps the forward-month button twice and expects the month two ahead. That makes the tab-smoke test depend on month navigation. It should only check that the calendar draws the current month's days correctly.

The test EveryTabOpensAndTheCalendarDrawsTheMonthThePageChose drives the phone harness through "back" and then taps VperedKalendar twice before drawing KalendarCanvas. It computes the expected month as DateTime.Today.AddMonths(2) and asserts that the drawn output contains the last day of that month but not the day after it. Mixing navigation into a test whose main job is opening each tab is brittle. If the forward button's behaviour or name changes, or the calendar no longer starts where the test assumes, this smoke test fails for reasons unrelated to the tabs. Navigation probably deserves its own dedicated test, which still needs a look.

I'll drop the two taps and compare against DateTime.Today instead. I'll also rename the test so it no longer claims the page chose the month. The assertions stay as they are: the output must contain the quoted "{days}" label followed by " @", and must not contain the label for days + 1. That still pins the month length, which matters for 28-, 30- and 31-day months. One edge case remains: a run that crosses midnight at the end of a month could compute a different month than the app drew.